In the bullet-firing script, the local that holds the shot's travel direction is called forwardDirection, but it is read from the bullet's up axis. The comment right above it says normal shots go along up and charge shots go along forward, so the name misleads anyone reading. It should be renamed so the firing code says what it actually does, with no change in behaviour.

Right now FireBullet_ex_sound instantiates the bullet at firingPoint's position, using the shooter's rotation. It takes newBullet.transform.up, stores it in forwardDirection, and adds an impulse of that vector times speed. The comment already explains that normal shots use up and charge shots use forward. Calling an up vector "forward" contradicts that comment, and it invites someone to "fix" it to transform.forward. That would break the normal shot.

I'll rename it to shotDirection, which is neutral about the axis, rather than upDirection. The meaning that matters is "where this shot goes", and the comment already spells out the axis. Nothing else changes: the name assignment, the two-second Destroy and the lastFireTime update all stay as they are. The same cleanup goes on in other scripts, such as the stone clone in Boss_Attack_sound and the Color field in UIApear. There is nothing new to test beyond checking that normal shots still travel along the bullet's up axis.